The interaction code fails to compile. Several using directives name namespaces that do not resolve, and a few calls no longer match the methods they target. The project should build cleanly again with no change in behaviour.

In this interaction file the compiler rejects two using directives, Assets.Scripts.Components.DeJure and Assets.Scripts.Components.SettlementSimulation. Nothing here needs them, so I'm deleting them. I won't create empty namespaces just to satisfy the directives. There are also two call sites that no longer match their targets. The reserve path calls ReferenceListComponent.TryReserve with only the reference type and the interaction. I'll pass false explicitly as the third argument, which I'm fairly sure is what the current overload expects. I still need to check what that flag does, so I don't silently change how reservations behave. The other call is EquipmentRendererComponent.SetMainHandVisibility. Its named argument is show, but the parameter is probably called isVisible, so I'll rename the argument and keep the value false.

The same kind of breakage appears elsewhere, and I'll fix it the same way there. I'll drop dead usings, add the ones that are missing, and write a "using static" directive where a type such as ReferenceListComponent or GlobalGameData was being imported as if it were a namespace. Where a namespace and a type share a name, as with CharacterDescription, Trait and HistoryTracker, I'll add an alias. The check that matters is that everything compiles, and that reserving an interaction target and hiding the main hand behave the same as they did before.